The test helper that drives a game cannot yet support the new end-to-end tests. Several of them need to top out the stack to reach game over. One needs to check a line that another thread prints. One needs to leave the saved data folder in place so a second game can reload it. Only the existing game-over test knows how to force an ending, and it does so inline. Every test run also deletes the data folder on dispose. The doc comment on land() is also out of date.

Today the Game fixture lets the falling block land with land(). Its doc comment still says it returns false when no block came, but the method is void. Dispose() always deletes dataPath after checking EngineHost.errors. The existing game-over test does the ending by hand: it waits a second, fills the current block's column from the stack height up to row 10 with alternating shades 1 and 2, lands, then waits half a second. The alternating shades probably keep the column from clearing. I want that sequence moved into the fixture so the game-over, share and high-score tests can call it instead of copying it.

The save/resume test has to dispose the first game without wiping its folder, then build a second Game on the same dataPath. A public flag that skips the delete is the simplest way; passing a new path would not test resuming. The achievement or sound output can come from another thread, so I also want a helper that polls printed in 20 ms steps up to 100 times and then reports whether the line appeared. The tests should pin down game over, "Game saved", and that the resumed stack and score match.